The discard-for-ember spell (WW_S22) currently lets the player pick a unit card from hand to discard. It should offer only spell cards, never units, and still exclude spells with the Persistent or Infusion trait. A unit in hand should stay in hand when the spell resolves.

Today the Eligible filter accepts a card whose type is Monster or Spell, provided it lacks CardTraitPersistent and CardTraitInfusion. That is why a unit shows up in the choice the player gets when WW_S22 resolves. The intended rule is spells only, with equipment and room cards counting as spells. So I narrow the type check to CardType.Spell and leave the trait exclusions as they are. I also rewrite the summary comment to match, so it no longer claims units are accepted. I am not adding a separate unit exclusion at the call site, because Eligible is where the rule belongs and whatever else uses it should see the same answer.

The existing test in TraitAndRoomTests never checks which cards are offered for discard, so it misses the bug. I will put the unit WW_U16 into the opening hand. I will hook PlayerInput.ChooseCard to capture the offered list and pick its first entry. The test will then assert that WW_U16 is not in the offered list and is still in hand afterwards. The existing checks for energy (3 - 1 + 2) and the WW_S29 draw stay in place.